The IDA damage forms take a decimal flood depth such as "2.5" when you leave the depth box, but pressing OK then rejects it because the OK check allows only whole numbers. Surveyors can't record fractional water levels. OK should accept any value the focus check accepts, and reject the same bad input, like "-1" or "1.2.3".

Today the two IDA forms check the flood level twice, with different rules. The depth box's focus check uses CheckDouble, so "2.5" passes. The OK path in one form, and the close check in the other, walks every character and demands char.IsDigit, so "12" passes but "2.5" fails and the form stays open. I want the OK path to use CheckDouble too, keeping the empty-text skip and the existing "Water level must be a number" message. I won't write a new digit-and-dot loop, because it would drift from the focus check again. While I'm in these paths, I'll dispose the photo capture and preview forms, and the IDA form itself once it is used. The reload guard compares a string to the int 0 and reads a hard-coded "FloodDepth" name, so it should compare to "0" and use the configured field name.

The tests in this file used whole numbers like "12" and "3" to get past OK. They should now use "2.5". The decimals test should also try "2.5.1" at OK and expect a refusal before "2.5" is accepted. The save test should expect 2.5 in FloodDepth.